After boot, the daily and one-time task lists show each task's reward type and reward count swapped, so tasks pay the wrong kind and amount of reward. The first daily task should pay 200 coins (type 1) and the first one-time task one boss piece (type 2). Separately, when a request gets back something other than the server's JSON, such as an HTML page, the callback should report failure and pass the raw reply text.

The cause of the swapped rewards is plain. Where NetController builds the items for winTaskData1 (daily) and winTaskData2 (one-time), it assigns item.RewardCount from rewardtype and item.RewardType from rewardcount. I need to fix both blocks, not only one. In the boot test I will pin this down by checking the pair (RewardType, RewardCount) of the first entry in each list: (1, 200) for the day task and (2, 1) for the one-time task. Checking both values as a pair catches a swap in either list, and it also catches a fix applied to only one field.

The reply handling lives in the web request layer, which I still need to look at. Probably a reply that does not parse as the server's JSON is either passed on as a success or throws before the callback runs. What I want is that such a reply fails the request cleanly and hands the text back. To test this without a network, I will serve a file from a fresh temp directory. In this setup a GET ends its URL in "?" and a POST keeps its URL as given, so I write "<html>" to page + "?" and call Get(page, …) and Post(page + "?", …) with empty parameters. I then run the game until both callbacks have fired, with a 2-second limit, and assert that each one got (false, "<html>"). This covers both verbs and checks that each callback gets (false, "<html>").